Loading the member recharge rule list fails when an activity references a hotel code that has no matching hotel: the whole list never appears. Rules with an unknown hotel should still load and show, just with no hotel name, so one bad reference does not break the screen.

While building `MemberRechargeRuleList`, each rule's `HotelName` is read by calling `FirstOrDefault` on `hHotels` with a match on `_hotel_code` and then dereferencing `._name` right away. When no hotel matches, `FirstOrDefault` returns null, the dereference throws, and the loop aborts before the rule is added. The comment even says it throws. I want the lookup result kept in a local and `HotelName` set only when a hotel was found, otherwise null.

I could filter such rules out instead, but dropping them would hide real recharge rules from the user, and a missing name is the smaller harm. Switching to `First` would just give a different exception. The comment should say the name is left empty rather than that it throws. A null `HotelName` probably displays as blank, but the binding still needs a look. A test should load an activity whose hotel code is absent from `hHotels` and check that the rule is added with a null `HotelName`, alongside a matching rule that still gets its name.